On the Return Funds screen, the "send to" choice does not read like the rest of the screen. It is built from fixed internal values instead of the wording in the app's content, so users may see labels that are not the approved text, and changing that text means changing code. The options should show the content's wording: taxed as wages always, and superannuation only when the package allows it. The first option should be preselected, and the confirmation message should still match the choice.

Today the view model builds `SendToItems` as a list of `FundReversalSendTo` values. It offers `TaxedAsWages` and `Superannuation` when `package.IsSuperConfigured && package.Employer.isSuperEligibleForEmployer`, and only `TaxedAsWages` otherwise. `SelectedSendTo` is created with `TaxedAsWages` already set. The picker is given those values directly, so what the user reads is whatever the values turn into on screen, probably their names, and not the wording in `FundsReversalText`. Everything else on this screen, such as `DisclaimerText` and the confirmation messages, already comes from `FundsReversalText`, so this one choice is the odd one out.

I could keep the values and add a converter or display mapping in the view. But that keeps two sources of truth for one small choice. So I will make the list a list of content strings, one for taxed as wages and one for superannuation, and let the picker show them as they are. `SelectedSendTo` becomes a `ValidatableObject<string>`. Its value can no longer be set when the object is created, because the text is content rather than a constant. Instead I set it to `SendToItems[0]` right after the list is built, inside the same loading block. The list always holds the taxed-as-wages entry first, so indexing at 0 cannot fail, and the default stays taxed as wages just as before. Before loading finishes, the value is null. That is fine because submission compares it against the superannuation text, and null means "not super".

In the submit path, `toSuper` becomes a string comparison against the superannuation text. This relies on the two content strings being different, which they should be. It also relies on the content not changing between loading and submitting. Outside this file, the picker's binding in the view probably needs a look. The two new content entries have to exist. Any other use of `FundReversalSendTo` should be checked, whether to keep it or drop it.

A test should open Return Funds with a super-eligible package and confirm that both options appear with the content's wording and that taxed as wages is preselected. Choosing superannuation should show the superannuation confirmation message, and leaving the default should show the taxed-as-wages one. With a package that is not eligible, only the taxed-as-wages option should appear, and it should be selected.